The test database setup and the console program still point at the web project's old location, "002_WebEsempioMVC/src/App_Data". The project now lives in a flatter "WebEsempioMVC" folder, so the SQL seed script and the data directory cannot be found. Setup breaks until both resolve to the new place.

The Database constructor reads the SQL script at "002_WebEsempioMVC/src/App_Data/DatabaseEsempio.sql" under Root and passes it to Execute. That happens before it starts SqlServer.exe under mono on port 14330 and waits for the port. The web project has moved to "WebEsempioMVC", with App_Data directly beneath it and no "src" level. So ReadAllText fails and the fixture never gets as far as starting the server. The console program's Main has the same problem: it sets "DataDirectory" to "../../002_WebEsempioMVC/src/App_Data", relative to BaseDirectory, and that folder no longer exists.

Repointing both relative paths is the smallest fix. It leaves Root, Folder and File as they are and touches nothing else in how they are built. I still need to search the rest of the solution for leftover "002_WebEsempioMVC" or "src/App_Data" strings. Project files and scripts probably reference the old layout too. A test should check that the fixture loads DatabaseEsempio.sql from the new path and that the server comes up on port 14330. I should also run the console program to confirm that DataDirectory resolves to an existing folder.